In the level 5 makeup bar, tapping a second tab while the first tab's list is still switching in breaks the bar. Both lists end up on screen together, for example the eyeshade and blush lists. The enlarged button can also stay on the tab tapped first instead of moving to the one tapped last. Players tap quickly, so this happens in normal play. Only the list and button of the last tapped tab should be showing once things settle, however fast the taps come. The ring bar and the lipstick and eyeshade bars have the same kind of tab switching and should behave the same way.

Each of the four coroutines, ShowLipstickColors, ShowEyeshades, ShowBlushOns and ShowPatterns, checks CurrentScrollItems and runs a switch on it to hide whatever list is current. It then waits half a second and swaps between the character view and the lipstick popup. After a second half-second wait it shows its own map. It records the new CurrentScrollItems only at the very end, and ActiveBtn only after that.

A second tap during those waits starts another coroutine, and that coroutine still sees the old CurrentScrollItems. Its switch hides a list that is already hidden and misses the one still pending. The first coroutine is never told it has been replaced, so it runs on and shows its map. The second coroutine also shows its own map, which leaves two lists visible. ActiveBtn lags the same way. The tap handler probably shrinks whatever ActiveBtn names before it switches, as EyeShadeBar's handler does. A stale value means the wrong button gets shrunk, and the first tapped button stays at 1.15 scale.

I could track the running coroutine and stop it, or block tab taps until a transition ends. Blocking feels unresponsive, and stopping a coroutine means holding a handle per bar. Instead I set ActiveBtn and CurrentScrollItems as soon as each coroutine starts, before any wait. A later tap then hides the list of the tab that was pending. After the second wait each coroutine checks whether CurrentScrollItems still names its own tab, and it quits early if not. This keeps everything inside the existing string state, and I apply the same pattern to LipstickBar, EyeShadeBar and BottomBarController.

Some edge cases need thought. The step between the two waits is not guarded, so a coroutine that has been replaced still toggles Character or LipstickPopup once. That should be harmless, because the winning coroutine sets its own view later in its run, but the ordering is worth checking. Re-tapping the tab that is mid-transition now skips the swap, since CurrentScrollItems already matches, and the pending transition finishes normally. A quick A, B, A sequence can let both A coroutines pass their checks, so the A map gets shown twice. That is redundant but leaves nothing extra showing. In LipstickBar and EyeShadeBar, a pattern tab left enlarged when a bar closed could keep its 1.15 scale the next time the bar opens. Those bars should shrink PatternBtn on open before they enlarge ActiveBtn.

The test opens the makeup bar and taps EyeshadeBtn. It waits 0.3 seconds, inside the first wait, then taps BlushOnBtn and waits long enough for everything to settle. It should assert that MapBlushOn is active and MapEyeshades is not. Ideally it would also check that only BlushOnBtn is drawn enlarged.